The IndexOf heater reports position 1 when its search text is empty, as if an empty string matched at the start. An empty search should report 0, the same as "not found", so flows do not act on a false match.

Right now HIndexOf.DoWork runs text.IndexOf(ReplaceParameter(SearchText), Comparison) + 1 whenever the input text is not null. .NET's IndexOf returns 0 for an empty search string, so the result becomes 1, a fake hit at the first character. The fix belongs in the heater itself. I resolve the parameterised search text once, and I compute a position only when the text is non-null and the resolved search has a length. Otherwise position stays 0. A parameter that resolves to an empty string counts as empty, which is the point of checking after ReplaceParameter. I probably want to confirm that ReplaceParameter never returns null for an unset SearchText.

In the existing heater chain test I add a second HIndexOf on the same word input with no SearchText set. I output it as "IndexOfEmpty" and expect "0" after the existing "7". This pins the empty-search case and leaves the "sip" lookup unchanged.